The picture book's ticket list has the number of prefectures (47) written straight into it. If the database's prefecture count ever differs, the list shows the wrong number of tickets. The list should follow the database's count, with one ticket per prefecture.

Today the picture book builds nodeArray_Ticket with a fixed size of 47 and loops exactly 47 times. Each pass instantiates nodePrefab_Ticket under nodeParent_Ticket and loads the sprite "UI/09_PictureBook/list_ticket" plus a two-digit index. Nothing ties that 47 to the prefecture data, so the two can drift apart. Related code is already being moved off literals: Database.AreaLenth now uses the per-region VOLUME_ constants, and GameManager uses numRoundsToWin instead of 2. I'll size both the array and the loop from Database.PrefectureDataSize, which is probably 47, so behaviour should not change. I'm not adding a local constant, because that would only move the magic number.

Edge cases: the sprite name is still formatted with :00, so a count above 99 would produce three-digit names. A count higher than the number of existing ticket sprites would assign null images. I need to confirm PrefectureDataSize really matches the assets. A test should check that the node count equals the prefecture count and that the first and last nodes load list_ticket01 and the last ticket sprite.